Removing a self-directed trading account fails silently in two cases. If the stored aggregation services address is not a valid absolute URI, the remove flow throws instead of handling it. If the service's delete call returns a non-success status, the user sees nothing: no message, and the loading indicator simply disappears. In both cases the user should see the "removed account failed" toast and the loading indicator should be cleared, so they know the removal did not happen.

Right now the removal builds the service address with `new Uri(_selfDirectedTradingAccount.DirectAggregationServicesUri)`. A null or malformed string makes that constructor throw. The throw happens before the try/finally, after `_loadingService.OnLoading(true)` has already run, so the spinner may stay up. The `serviceUri != null` check that follows can never be false, which makes it dead code. Switching to `Uri.TryCreate` with `UriKind.Absolute` lets a bad address come out as null, and that existing check becomes meaningful. I want the absolute kind because the value is handed to `DeleteExternalServicesUriAsync` as a full service endpoint. I'd rather do this than wrap the constructor in another try/catch. When `serviceUri` is null, I show the `selfDirectedTrading_confirmationMessages_removedAccountFailed` toast and turn loading off myself, because that path never reaches the finally block.

Inside the try, `deleteSuccessful.IsSuccessStatusCode` being false currently leads straight to `return`. The comment there even says no toast is shown. I'm adding an else branch that shows the same failure toast and updating the comment to match. The finally block still clears loading, so nothing more is needed there. The string key probably already exists in resources, but that still needs a look. Tests should cover three cases: a malformed or null URI shows the failure toast and ends with loading off; a non-success response shows the failure toast and does not navigate; and a success response still takes the existing path that navigates back to `PageNames.ExternalInvestmentsAccountsPage`.